The account UI tests repeat the same keystrokes over and over. Each time, they type the email, type the password, tap Log in and wait for a result. Each log-out-then-log-in is also spelled out with "menu" and "tap Log out". The shared login helper only helps when a login succeeds and lands on the device list. A refused login, such as a wrong password, a deleted account or no server, still has to be typed out by hand. I want these tests to use the shared login and log-out-and-in steps for both outcomes, so that a change to the login screen only needs one fix.

Right now Session.LogIn types the email and password, taps Log in and always waits for "DeviceList". DeviceTests.LogOutAndIn opens the menu, taps Log out, waits for "LoginPage" and then calls that same LogIn. Any test that expects the login to fail therefore can't use either helper. The account tests repeat the three keystrokes and then wait for "Invalid user name or password" on their own. The change-password test even repeats the menu and log-out steps before doing so. The failed-change test and the registration test also do the menu and log-out steps by hand and then call s.LogIn, which is exactly what LogOutAndIn already does.

The smallest fix is to give LogIn an optional expected text that defaults to "DeviceList". LogOutAndIn gets the same optional parameter and passes it through. Every existing caller keeps its behaviour, and a refused login just names the message it waits for. I'm choosing this over a separate "LogInFails" helper because the steps are identical and only the wait target differs.

In this file, the wrong-password check, the post-deletion check and the old-password check after a password change become single calls. The two manual log-out sequences that then log in successfully switch to DeviceTests.LogOutAndIn. One thing to watch is what each test asserts on. The helpers return whatever WaitFor returns, and the tests rely on it containing "LoginPage", "DeviceList" or "MenuPage", so those assertions should stay as they are and be checked against the helper's return value. The start test for a missing server can use the new expectation too. The existing tests are what pin this down, and they need no new cases. They should still pass with the same assertions, which shows the default path is unchanged and the failure path waits for the right message.